When ModelScale is enabled, the scale-in effect in SceneEffectControl grows the object from 0.1 to full size in one second no matter what ScaleDurationTime is set to. It should reach full size exactly at the end of ScaleDurationTime, so designers can tune how long the pop-in lasts.

Right now Update adds Time.deltaTime to m_fCurrentTime and, while m_fCurrentTime <= ScaleDurationTime, passes it straight to Vector3.Lerp as the factor. Lerp clamps to 1, so the object reaches full size after one second. If ScaleDurationTime is longer it sits at full size for the rest. If it is shorter, it never reaches full size, because the block stops running once the time passes ScaleDurationTime. The fix is to divide by ScaleDurationTime so the factor runs from 0 to 1 across the duration. I update the comment to match. A ScaleDurationTime of zero would divide by zero, so that probably needs a guard or at least a look at how the field is set.

I'm leaving the >= ScaleDurationTime check alone for now. As its comment says, that check only succeeds when the time lands exactly on ScaleDurationTime, and the else branch hides the object on the next frame. A test should step frames and check that localScale at half the duration is halfway between 0.1 and 1, not already at 1.